The test browser sends no User-Agent, so the site probably treats it as an unknown client and may render and read the settings page differently than for a real desktop browser. The tests should see the page, including its validation summary, exactly as a normal desktop browser would.

Right now every request the test Browser builds sets the method, turns off automatic redirects, attaches the shared CookieContainer and sets the timeouts, but it never sets a User-Agent. So the header probably goes out empty. ASP.NET chooses browser capabilities from that header. With nothing to match it likely falls back to a plain default profile. That can change how validators and the ValidationSummary are written out and how the posted page is handled. The new tests depend on this: they pull the messages out of the "ValidationSummary1" div's list items after a post. If the markup differs, those assertions check the wrong thing.

I could force a client target or change browser definitions in the site, but that changes production behaviour just to please the tests. The fix belongs in the tester. I'll keep one desktop Chrome string as a public constant on Browser and set it on every request the request-building code makes, so each hop carries it. The exact version number doesn't matter, only that it matches a desktop profile. Tests should check that the summary lists each wrong box once, and that the existing page tests still pass.